Pooled event wrappers like ROGetItemEvent only rebind their own native pointer on reuse. The ROEvent base pointer still holds the object from first construction, so base members of a recycled wrapper act on a stale native object. Reused wrappers should point entirely at the new object.

Today ROGetItemEvent.GetFromPool dequeues a pooled instance and assigns only swigCPtr and swigCMemOwn. The base ROEvent keeps its own pointer, set by the constructor chain when the wrapper was first built. Any base member called on a recycled wrapper therefore reaches the previous native object, which may already be freed. The doc comment even states this limitation. The constructor path gets the base pointer right because it passes the upcast handle down. So on reuse I do the same: compute ROGetItemEvent_SWIGUpcast of the new handle and pass it to SetBaseHandle. That seems better than building a fresh object each time, which would lose the point of the pool.

The same defect is in every pooled ROEvent subclass, so each one needs the same call with its own upcast function. For deeper chains like ROPVPBattleBuffArgs, SetBaseHandle probably has to update every intermediate base as well, which still needs a look. The doc comments need updating too. A test should take an instance from the pool, call a base ROEvent member on it, and confirm that it acts on the new native object.